When encrypting or decrypting a file fails partway, for example on an unreadable source or a bad final block, the file streams are left open. The output file stays locked, so later steps such as extracting it, overwriting it or deleting the temp folder can fail for reasons unrelated to the real error. Failures should release every file they opened, so the caller can report the error and the user can retry.

In `Encrypt`, `outfs` and `infs` are locals declared inside the `try`. If anything throws after they are opened, the `catch` just returns false and both handles leak until finalization. I will hoist both declarations above the `try`, initialised to null, and close whichever is non-null in the `catch` before returning false. I am not wrapping everything in `using`, because the success path already has its own close order that I don't want to disturb. In the decrypt routine, `cs.Close()` is where a padding failure surfaces when the key is wrong or the data is corrupt. Today a throw there skips `decryptor.Dispose()` and `outfs.Close()`, so the half-written output file stays locked. Putting `cs.Close()` in a `try` with those two calls in the `finally` releases them and still lets the exception reach the caller.

This fits with the caller work going on alongside it. `UnZip` now reports failure and the form shows an error instead of carrying on. The new test builds a package whose data decrypts to a non-ZIP text file and expects exactly one "エラー" dialog. That holds whether or not the decrypted file is closed, because `UnZip` returns false on any exception, whether it comes from the content or from a locked file. A further test could feed wrongly keyed data and check that the output file can be deleted afterwards.